The form's designer file wires the account combo and the model combo to two different event handlers, which probably no longer match the form's code, so the project may not build. Picking an account or changing the model should run the same refresh logic, so the screen updates consistently.

Right now the designer hooks CmbCompteDebut.SelectionChanged to CmbCompteDebut_SelectionChanged and CmbModele.ValueChanged to CmbModele_ValueChanged. The form's code probably has a single handler named CmbCompteDebut_ValueChanged that reloads the data from both the chosen account and the model, and the other two names probably are not defined there. I still need to check this in the code file. I would rather point both subscriptions at that one handler than add two thin wrappers that only forward the call. Both events are EventHandler delegates, so a single (object, EventArgs) method fits both. The handler also should not assume that the sender is the account combo.

The other wiring stays as it is: the same events, with only the targets changing. One edge case is that either event can fire while the other combo has no value yet, for example during load. The handler has to put up with an empty account or model without throwing. The project has to compile. A test should confirm that changing either combo reruns the refresh once, and that an empty selection does no harm.